The editor's site-wide search page has only one test: it finds a news article the editor just wrote and deletes it. Two behaviours of that page are untested. First, deleting a guestbook message found by searching the message board type. Second, when the editor finds a passed article written by someone else and lacks the right to manage all content, the row should still appear but offer no working delete link. Both need coverage so that regressions in search-driven deletion and its permission gating get caught.

Today the single search test does everything inline. It GETs User/search.aspx and takes the hidden fields. It fills in ddlBigclasstype, SearchTypeSelectBox set to "intactTitle", and SearchStrTextBox. It presses btnSerach. Then it refills the same three fields from the result page and posts a postback whose __EVENTTARGET is the row's "del" button, found by RowButton. Finally it asserts the news row is gone. The only type it touches is "news", so the message board branch of the page and the rule about whose items can be deleted are never exercised.

I want to repeat the search-then-delete round trip for a second type. Copying the inline block would duplicate a lot, so I'll pull it into a helper, SearchAndDelete(type, title). A small lambda builds the form from any page's hidden fields plus the three search inputs, because both the search post and the delete postback need the same filter state so the grid rebinds to the same rows. The helper also asserts the title appears in the results before it looks for the delete target. That way a search that finds nothing fails clearly, not through a confusing RowButton miss.

For the message case I need a board the editor can manage. NewColumn(32, columns.Editor, WriteRights) probably gives back the big class and menu ids. I insert a messageBoard row directly with SiteDb.Insert, checked=1, with bigClassId and MenuId pointing at that board. I keep its pkId so I can assert the row no longer exists with a COUNT query. That is more direct than a title-based lookup helper, which probably doesn't exist for messages. The existing test becomes one that deletes an article and then a message, and its name should say both.

The negative case needs an article the editor did not write. I sign in as the auditor, write the article, and force passed=1 with an UPDATE so it shows up in the editor's search. Then I search as the editor. I can't use SearchAndDelete here because there is no delete to click. Instead I isolate the table row containing the title with a regex that stays within a single tr, and check what that row offers. It must not contain "$del", which would be the postback id of an active delete LinkButton. It must contain `_del1"`, which I read as a disabled or placeholder control the page renders instead. Whether the grid really emits that id when the right is missing still needs a look at the page markup. I also assert that the row matched at all, so the DoesNotContain check can't pass vacuously on a missing row.

The tests should pin down three things. Deleting through search removes the news row. Deleting a message found under the "messageboard" type removes the inserted messageBoard row. A foreign passed article is listed but has no delete postback target in its row. Unique titles keep these tests independent of data left over from other tests.